The ALTER TABLE and constraint reduction code in this parser hands names to setters on TAlterTableOption and TConstraint through an IAttributes cast. The setters take a concrete name type, so the interface cast no longer matches and the file does not build. The storage name, new collation, new table name, index, trigger, rule, parent table, type, owner, tablespace, constraint name and referenced object should reach those setters as proper name objects. The build should pass again and the parse tree for these statements should stay as it is now.

Each of these reduction cases builds a TAlterTableOption or TConstraint through nf.createNode, or takes a TConstraint from the stack. It then passes the name node from a fixed stack slot, such as yyv[yysp - 0] or yyv[yysp - 1], into a setter. Examples are setNewTableName, setTriggerName, setRuleName, setParentTable, setConstraintName and setReferencedObject. The node is cast to IAttributes first. That cast only works while the setter accepts IAttributes or a supertype of it. The setters on TAlterTableOption and TConstraint now probably declare TObjectName, so the interface-typed argument fails to compile. C# has no implicit conversion from an interface down to a class.

The matching parser actions for other dialects use the same approach. Their referenced-object setters already cast to TObjectName or TAliasClause. Their key actions move to TPTNodeList<TKeyAction>, and their label and collate names move from IWord to TObjectName. So the right fix here is to cast each argument to the concrete type the setter now expects, which is TObjectName. I could widen the setters back to IAttributes. That would undo the tighter typing the rest of the code base is moving to, and every getter caller would need to downcast again. Adding overloads would leave two entry points for one field, so I am not doing that either.

One case needs care: the collation branch. The value there is not the stack node itself. It is node1 of a TDummy wrapper, unwrapped only when yyv[yysp - 1] is non-null. The cast goes on that inner node1, and the null guard stays in place. The constraint-name cases at 1381 and 1383, and the earlier one, reuse the body node from yyv[yysp - 0] as the result. They cast it to TConstraint, which already fails at runtime if the body is something else, as the comment there warns. The name at yysp - 1 now has to be a real TObjectName too.

Edge cases come from the change in cast strength. Before, any node that implemented IAttributes passed the cast. Now the node has to be a TObjectName instance. I expect every grammar symbol at those slots to already produce TObjectName, because they are all name productions. I have not confirmed each production, so I should check them. If any slot yields some other IAttributes node, that rule will throw InvalidCastException during parsing instead of at compile time. A null slot value still casts cleanly, as before. The start and end tokens are set from the same slots as before and do not depend on the cast.

The other call sites also need attention. I should search this file for any remaining IAttributes or IWord casts passed to the tightened setters. The same sweep belongs in the other dialect parsers that share TAlterTableOption and TConstraint. Any consumer that reads these properties through the old interface type probably needs a look as well, though reading a TObjectName as IAttributes still works if TObjectName implements it.

A test should parse a set of ALTER TABLE statements: rename to a new name, enable and disable of a trigger and a rule, inherit and no-inherit of a parent, owner and tablespace changes, set storage, and alter column with a collation. For each, it should assert that the getter returns a TObjectName with the expected text. It should also parse a table constraint with a name and a foreign-key reference, and check getConstraintName, getReferencedObject and the referenced column list. It should confirm that the start and end tokens cover the same text as before. A plain build is the first check, since the compile failure is what started this work.